The ability tests no longer match how the game behaves and are unreliable in multiplayer. Lifting Mjölnir now puts it straight into the player's hand. The shared setup still presses the first hotbar key afterwards, which probably puts the hammer away before the test lines run. The two-host reclaim test also gives each host a single fixed second to finish joining and to deliver the reclaim request, so it fails whenever that takes longer. The setup should leave the hammer in hand, and the reclaim test should pass however long the join and the request actually take.

The helper WithTheHammer builds a command script for a single host. It enables dev commands, spawns the hammer, and picks it up with E. It spawns a blackforge with its ten extensions and clicks through the upgrades from quality 2 to 6. Then it sends Escape and Alpha1 before stepping aside with A and S. Alpha1 was there to take the hammer into hand. Now the hammer goes to the hand as soon as it is lifted, so that extra keypress probably toggles it off again and leaves every ability test without the hammer equipped. I drop Alpha1 and reword the summary comment so it says the hammer goes to the hand on pickup.

The reclaim test starts an owner process listening and a peer that connects as Bob. The peer gets one "wait 1" and must then show "Joined as Client". The owner then waits one second, presses H, and the peer waits one more second before it has to show "action=ReclaimRequested". Each host only advances while it is running a wait command, so one second on each side is a guess. If joining or the round trip needs more time, the peer never reaches the text, or the owner was not running while the peer needed it.

I could simply make the waits longer, but that slows every run and is still a guess. Instead I add a small helper, RunUntil. It sends "wait 0.5" to both hosts, then checks the first host with WaitFor(text, 1). It repeats that up to 40 times, about 20 s of game time in total, and returns false if the text never shows up. Both hosts always advance together, so neither one is stuck waiting on the other. The test passes as soon as the text appears, and a real failure still ends instead of hanging. I use RunUntil for both the join and the reclaim request. The H keypress and the owner's center message check stay the same.

The test should still assert that the peer's full output contains "action=ReclaimRequested" followed by "accepted action=ReleaseReclaimedHammer". Whether pressing H leaves the owner still waiting on its own side is worth a look. The other ability tests rely on the hammer being in hand after setup, so they should confirm that dropping Alpha1 was right.